The server-version lookup in the MSSQL DAL plugin opens a SqlDataReader and never disposes it. The reader stays open on the connection after the method returns. It should be closed deterministically, so later commands on the same connection don't hit an open reader and resources are released.

Right now the method builds the GetServerVersion command, applies the timeout and transaction setup, and calls ExecuteReader. It then loops over every row, so `res` ends up as the first column of the last row, or string.Empty when there are no rows. The reader is never closed. On a connection without MARS, the next command on that connection probably fails while this reader is still open. I wrap the reader in a using block and keep the loop as it is, so the result semantics stay the same. I choose this over an explicit Close call because using also disposes the reader if Read or ToString throws. The existing null check is harmless inside the using.

The same leak pattern exists in the database-existence check and the filestream path lookup, so those get the same treatment. The database check breaks out of its loop early, and the using block still disposes the reader on that path. A useful test runs the version lookup and then another command on the same connection, and expects no open-reader error. It should also check that the returned version string is unchanged.